The dive-log importer does not handle Cressi Leonardo exports, which are tab-separated text logs. Users with a Leonardo computer should be able to import their dives and get the date, maximum depth, dive time, site name and depth profile, just as with the other supported formats.

The import tests already follow one pattern. Each runs an importer against a sample file through the Run helper, then checks the dive count, date, depth, dive time, place and the number of profile points through Points. The Cressi Leonardo format is not handled yet. So I need a CressiLeonardo importer that reads the tab-separated log and maps its columns onto the same dive fields the other importers fill. I also need a small CressiLeonardo.txt sample fixture, which probably has to be copied to the test output folder the same way the existing samples are.

The test should pin down that one dive is produced from the sample. It should check that the date comes out as 5 June 2021, with the time part ignored by comparing only Divedate.Date. Depth should be 16.5 and dive time 35.0, each to one decimal place. Place should read "Reef", and the profile should hold exactly 4 points. The fractional depth value matters: it catches decimal or culture parsing mistakes, because tab-separated text may use a comma or a dot. Reusing Run and Points keeps this test consistent with the other importer tests, so I won't add a separate harness.